ScanReport's members have misleading names. The value used to key the alert cooldown, and to suspend or terminate process trees, is called a "count" even though it is a process ID. Other fields have similarly wrong names. Rename them to what they actually hold so the alert and dedup code reads correctly.

In the alert handler, handledThreats maps a key to the time of its first alert. Within ThreatCooldown (30 minutes), later alerts with the same key are dropped. Today the key comes from threat.GetCount(). The cleanup loop just above already calls that key processId, and the dialog code passes the same value to SuspendProcessTree and TerminateProcessTree. So it is a process ID, and the name GetCount hides that. I'm renaming the accessor to GetProcessId in ScanReport rather than adding a second alias, because a leftover GetCount would keep the confusion alive. While I'm there, the neighbouring members get names that match their contents: Description becomes ProcessPath, Title becomes ProcessName, and the vendor, version and date fields are renamed to the signer fields they hold.

Behaviour must not change. The key is still recorded before the await, so a duplicate alert that arrives during signature verification is still dropped. I'll update the summary comment on handledThreats to name GetProcessId. Every call site must move with the rename: the dialog handlers, whitelist and backup paths, and probably the places that build ScanReport. The compiler will flag any I miss. A test should pin down that two alerts with the same process ID inside the cooldown produce only one dialog.